In API advanced mode, the queued reports at /Response and /InformRequest should describe the device as it was when each report was made. If I change Brightness to 60, read the setting, then change it to 80 and read again, the reports must read 60 and then 80, not 80 twice. The same applies to login: after a login, a status read should show the logged-in user ("operator7" in our case), and after a logout it should show none. Clients replay these queues to follow device history, so reports must not change after they are queued.

The advanced-mode flow works like this. A client posts to /SetRequest, for example set_request_setting or set_request_login, and then issues a /GetRequest read. The outcome is queued and the client later collects it from /Response, with matching notifications on /InformRequest. The symptom suggests the queued entries probably keep a reference to the live setting or status object rather than a copy. Each later change would then rewrite every earlier entry. The status report also probably does not carry the login state, or it reads that state lazily when the queue is serialized instead of when the report is made. I still need to look at where the Setting and Status reports are built and put on the queue.

My fix is to capture a snapshot of the value at the moment each response or inform is created: the settings dictionary for Setting, and the status including loggedInUser for Status. I prefer this over serializing everything early, because it keeps the queue items typed and leaves the existing readers unchanged. Logout is an edge case. It must leave loggedInUser as null in the status report, not as the previous user name.

The test drains /Response and /InformRequest after turning on APIAdvancedMode so it starts from empty queues. It turns on APIAdvancedMode and restores the previous value in a finally block. It then runs two brightness changes and two login changes against extenders 203 and 201. It asserts that the Setting responses and the Setting informs read 60 then 80, in that order. It also asserts that the Status responses read "operator7" then null.